In ConfigureVonageApi, the local variables for the Vonage credentials are misnamed. The API key sits in a variable called appId and the API secret in one called sessKey, so the code reads as if it used an app ID and a session key. The names should match what each value is, so the credentials setup is clear and not misread later.

ConfigureVonageApi keeps the Vonage API key as the int appId and the API secret as the string sessKey. It assigns appId.ToString() to CrossVonage.Current.ApiKey and passes both values to the OpenTok constructor. The comment beside appId already says YOUR_VONAGE_API_KEY, and sessKey's placeholder value is "YOUR_VONAGE_API_SECRET", so the names go against what the code says they hold. sessKey is especially misleading, because the method deals with sessions and a reader could take it for a session ID or token. I rename the two locals to apiKey and apiSecret and change nothing else. The values, the int type and the order of arguments to OpenTok all stay as they are.

Both are plain locals, so no callers are affected. I'm fixing the same kind of naming slips elsewhere, such as tyrCount and ApiResponse in the services file. Nothing new needs a test; the existing setup should behave exactly as before.